The fillet components in the Freeform category, and others such as Dissect Arc, no longer build against the current Grasshopper2 API. They still use the old short rank names (Rank.m, Rank.h, Contrib1), the old input requirement Requirement.Optional/InputNeeded, and the ref form of GetTolerance for angles. FilletDistance in particular needs to compile and behave as before: same defaults, same inputs that may be left unconnected, same tolerance handling. The point is to get the plugin building again without changing what users see.

FilletDistance registers itself through Nomen with Rank.m. It declares its Curve and Distance inputs with Requirement.Optional, each with a default value: a 4×2 rectangle on the world XY plane, and a UiNumber field. In the solve step it reads the angle tolerance by passing a default Angle through GetTolerance with ref. The current SDK probably names these differently: Rank.Normal and Rank.Important, Requirement.MayBeMissing, and an out overload of GetTolerance. The sibling components FilletSolution, FilletCurves, FilletEntireCurve and DissectArc are being moved over in the same way, so I follow that mapping. Rank.m becomes Normal, h becomes Important, and Optional becomes MayBeMissing, so both inputs stay allowed to be empty and still fall back to their defaults.

Further down, the near-duplicate control point check does a pattern match on NurbsCurve. With the Grasshopper2.Geometry namespace in scope, that name is probably ambiguous or resolves to the wrong type, so I fully qualify it as Rhino.Geometry.NurbsCurve. That way the degree-1 branch still sees Rhino curves. I leave the Angle ang = default initialiser in place. It does no harm with out, and it keeps the change small.

None of this should change behaviour. A test should place the component with nothing connected and check that the default rectangle gets filleted. It should also check that a NURBS input with near-duplicate points still goes into the Rhino NurbsCurve branch. Other components not covered here may still use the old enum names and need the same pass before the build succeeds.